The input-filtering helper mangles ordinary text. Because it strips keywords as plain, case-sensitive substrings, "for " turns into "f" and "account " into "ac", yet "SELECT " in capitals passes through untouched. Keywords should be removed only as whole words, in any letter case, and normal wording should stay intact. Separately, the message and redirect helper builds its alert and jsClose calls by pasting the message, URL or referrer straight into a quoted script string. A message with an apostrophe or line break breaks the page script. Such text should display and redirect correctly.

Today FilterSQLStr strips ";" and turns "&" into "&#38;". It then runs a chain of string Replace calls for " having ", " and ", "+and+", "and%20", a set of keywords each followed by a space ("exec ", "select ", "count ", "chr ", "mid ", "char " and so on), and finally "or ". These are exact, case-sensitive substring matches, so they cut inside words: "account " loses "count ", "for " loses "or ", "color " ends up as "col". An upper-case keyword is not matched at all. The later steps for "*" and "%" are not part of this problem.

I want to keep the same keyword set and replace the chains with case-insensitive Regex.Replace calls. The single-word keywords get a \b on the left and \s on the right, so a match has to start a word. "having" and "and" keep their surrounding whitespace as part of the match, written as \s, so they are dropped together with it, much as the literal spaces were before. The "+and+" and "and%20" forms stay unanchored, as they were. \s is a little broader than a literal space because it also matches tabs and newlines, and I think that is acceptable. Regex is already used further down in this file, so the namespace should already be available.

In the redirect helper, the message goes into alert('…'). The referrer-based URL and the plain url go into jsClose('…'). All three are concatenated raw. I'll pass each one through HttpUtility.JavaScriptStringEncode before it goes into the quotes, and encode the referrer string together with its random suffix. The same fix is going into the message-box helpers elsewhere, so the behaviour stays consistent. I'll check that System.Web is imported here.

Tests should pin down several cases. "for your account " passes through unchanged. "SELECT name" and "Select name" both lose the keyword. "a and b" becomes "ab". "chr(" is kept because no whitespace follows it. A message such as "It's done" produces a startup script whose string literal is still intact, and a url that contains a quote is escaped inside jsClose.